Currency conversion breaks on machines whose regional settings use a comma as the decimal separator. The amount placed in the calculator request is written in the local format, and the returned value is parsed the same way. The conversion should work identically under every culture.

Right now the converter builds its request URL with string.Format and no format provider, so the decimal amount is written using the current thread's culture. Under a culture such as German, 12.5 is sent as "12,5", which the remote calculator probably misreads or rejects. On the way back, System.Convert.ToDecimal parses the captured regex group with the current culture too. A response like "10.25" then either fails with a FormatException or is read with the dot treated as a grouping separator, which silently yields the wrong value.

The fix is to pass CultureInfo.InvariantCulture to both the format call and the parse. I'd rather do that than change the thread culture or hand-replace separators. The currency codes are unaffected. The existing FormatException on no match stays as it is. A test should run the format-and-parse path under a comma-decimal culture and assert a fractional amount round-trips unchanged.